In LevelManager, three methods each hold the level database difficulty config in a local variable named diffw. The name is cryptic and says nothing about what the variable holds. That makes the word and context selection logic harder to read and review. I want these locals to have a clear, descriptive name that matches their type, LevelDatabaseDifficultyConfig, so the code reads naturally. Level generation must behave exactly as before: same contexts, same word counts, same durations, same difficulty lookups.

In three places in LevelManager, a LevelDatabaseDifficultyConfig is stored in a local called diffw. In the initialisation path it comes from GetCurrentDifficulty2(database) and supplies Duration plus the first context via GetNextContext(string.Empty). In the word-count branch it comes from ld.GetDifficulty(wordCount) and is used to move on from the streets context (ld.Contexts[0]). In the word-selection path it comes from GetCurrentDifficulty2(ld), and its Difficulty goes to GetLevelDesignWord. The name diffw hides what the object is, and a reader has to look at the type each time.

I'll rename each of these locals to difficultyConfig, which mirrors the type name and reads clearly at every use. Each variable is scoped to its own method or block, so the rename stays local: no field, parameter or public member changes. Nothing outside this file should depend on these names. I'm leaving GetCurrentDifficulty2 alone, even though its name is also unclear. It probably has other callers, and renaming a method is a wider change than this cleanup needs. Other names like ld are also left as they are.

The main risk is a missed occurrence or a clash with an existing local named difficultyConfig in the same scope. I need to check each enclosing method for that before renaming, and make sure every use of diffw in each block is updated so it still compiles. No behaviour changes, so no new test is needed. A quick play-through, or any existing level-generation checks, should produce the same contexts, durations and words as before.